The setter for the minimum volume threshold in the table control keeps the clamped value in a local called `num`. That name says nothing about what the value is, so the filter logic is harder to read. Give it a descriptive name and leave behavior exactly as it is.

The setter clamps the incoming value to at least 0 with Math.Max and stores it in `num`. A value of 0 or 1 clears `amountRangeFilter`. If the current Range already has the same Min, the setter returns early. Otherwise it sets a new RangeInterval from that value up to decimal.MaxValue. The logic is correct, but `num` makes a reader work out that it is the minimum amount. The comment above the branch uses the word "minimum", so the name should match it. I'm renaming it to `minAmount`.

This is a pure rename of a local inside one setter, so nothing outside it is affected. The clamping, the `<= 1` cutoff, the same-minimum short circuit and the open-ended upper bound all stay the same. I'm keeping the early-return structure so the only difference is the name. There is no new behavior to test. Any existing tests on this setter should still pass: clear at 0 or 1, no reapply when the minimum is unchanged, and a new interval when it differs.